Tidy the ping handling code in GARDEVIK.MyData, with no change in behaviour. Drop the needless TaskFactory local and the hand-built object array in the exception log call. Also fix the unfinished comment that says the request blocks "for up to 20" without a unit.

Today the ping entry point sets Ping.IsHandling to true. It then copies Task.Factory into a local and awaits StartNew on a delegate that calls Ping.Run. The local adds nothing, so I call Task.Factory.StartNew directly. The comment above it says Run blocks "for up to 20". That reads as though the unit got cut off, so I make it "20 seconds". That comment still stresses that this is async void: callers cannot await it or see its errors. I leave that design as it is, because this is only a tidy-up.

In Run's catch block, Log.exception gets a hand-written new object[] { ex.Message }. Passing ex.Message directly only builds the same array, assuming the last parameter is a params object[], which I should confirm. Run still clears IsHandling after the try/catch. Nothing here changes behaviour, so a build and the existing ping flow are enough to check it.